When the configuration import copies articles into the local database, prices with decimals can come out wrong depending on the machine's regional decimal separator. A price like 2.2 should arrive intact whatever the locale, because bad prices silently corrupt tickets and totals.

The existing test in ConfiguracionTests runs the import through cs and checks that there are no warnings, that Panel3 becomes visible, that the article descriptions Cafe and Te are present, and that waiters, premises and company data arrive. Nothing looks at a numeric price, so a regional mismatch goes unnoticed. Decimal values are probably turned into text or parsed with the current culture somewhere in the import path. Under a comma-decimal locale, 2.2 may then be truncated, rejected or misread. The fix belongs in that conversion: it should use the invariant culture, or pass values as typed parameters, rather than depend on CurrentCulture.

For the test, I assert that pc1 for article id 8 equals 2.2, read back through CDbl. It needs a seeded source price with a fractional part, so the fixture data probably needs checking or extending. The test would be stronger if it ran under a comma-decimal culture, but the assertion itself stays culture-neutral.